Saving new ECInvExH records at the same time from more than one session can give two rows the same Seq_Num. The next key is computed as the current maximum plus one, and two saves can read the same maximum, including rows another session has not committed yet. This causes duplicate keys or failed inserts under concurrent load. Each save must get its own Seq_Num even when several run at once, and the existing reset-to-0-on-error retry behaviour should keep working.

Today Save calls GetNextIdentity, which runs SELECT MAX([Seq_Num])+1 against ECInvExH with NOLOCK, then builds the parameters and runs ExecuteInsertWithErrorReporting. There is no transaction around the read and the insert. NOLOCK takes no locks and can read uncommitted rows, so two sessions that both read before either inserts get the same value. That race is the cause of the duplicates.

I want the read and the insert to act as one unit. I begin a transaction on cmd with DbLogon.BeginTransation before GetNextIdentity and call DbLogon.Commit right after the insert. Inside GetNextIdentity I replace NOLOCK with UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader wait instead of sharing the read. HOLDLOCK keeps serializable range locks until the transaction ends, which also covers the gap above the current maximum, so no other session can slip a row in there. Without the enclosing transaction these locks would be released when the statement ends, so both parts are needed. An identity column or a database sequence would be cleaner, but that is a schema change and the existing 0-on-error retry logic relies on taking the key before the insert.

GetNextIdentity builds its own command from DbLogon.SqlCommand. I still need to check that this command runs on the same connection and inside the transaction just started; otherwise it could block on its own locks. I also need to look at what happens when the insert reports an error or an exception is thrown between begin and commit, and whether a rollback is required there. A test should run two or more saves concurrently and assert that they get distinct, consecutive Seq_Num values with no insert errors.